When loading a site's servers fails, the error is only traced and the user gets no feedback. The main panel is also left usable in a half-loaded state. The user should be told that loading failed and why. Editing should be blocked until a site loads successfully.

Right now the site-loading routine moves every node from treeSite back to treeServers, pulls the new site's servers across, and if anything throws, the catch only writes the exception through Trace.WriteLineIf under MainApp.LogTrace.TraceError. The finally block runs afterwards. The user sees no message. The trees may be partly repopulated, and panMain stays in whatever enabled state it had, so they can go on editing a site whose servers never loaded properly.

I'll set panMain.Enabled to true at the start of the try, before the nodes are repositioned, so a successful load always leaves the panel usable. In the catch I'll set panMain.Enabled to false and show an iQMessageBox, owned by m_frmMain, carrying ex.Message as a warning with an OK button. I'm keeping this inside the existing catch rather than rethrowing, though the finally cleanup would still run either way. A test should check that a throwing load disables panMain and raises the warning, and that loading a good site afterwards re-enables the panel.